When a player wins a round of tic-tac-toe, the turn still passes to the other player, so the turn sound and timer behave as if play goes on. If a new round starts quickly, the delayed end-of-game panel from the last win can then pop up over it. A win should end the round cleanly, and a restart should never be covered by the previous round's end screen.

After every move the scan runs the eight winCondition checks against the mover and then always calls SwitchPlayer. That stops the turn timer and plays the next player's sound even when the move has just won. The checks have to finish before the flip, because each one tests the current mark through switchplayer. So I'll leave that order alone and skip SwitchPlayer when isWin is set. DrawCheck still runs afterwards. It only reads count and isWin, so a win on the ninth move still counts as a win and not a draw. The SwitchPlayer summary needs to say that it now runs only on moves that win no line.

A win probably schedules GameEnd with a two-second delay. If the round is reset inside that window, the pending call fires and covers the fresh board. The reset already hides panelLast and clears gameEnd, so I'll add CancelInvoke("GameEnd") there too. A test should check three things: the mover stays the same after a winning move, a ninth-move win is not reported as a draw, and resetting before the delay ends leaves panelLast hidden.